There is no test showing that a residue ("Lama") analysis entered in the new analysis form saves each chemistry value into its own column. If the grid rows and the stored fields ever drift apart, MnO, Cu or BaO readings could be saved under the wrong element without anyone noticing. Lab data has to land exactly where it was typed.

The form `frmCadAnaliseNovo` lets the user pick the analysis type, date, furnace and, for residues, the origin. The chemistry goes into a grid, `gvGrade`, one row per element with a "Valor" cell. Saving copies those cells into the fields of `AnaliseResiduos`. That copy is positional, so a shifted index or wrong field name would quietly put numbers in the wrong place. The existing tests next to this one cover other flows, like the pig-iron analysis being refused without a heat. I'll add an end-to-end test that drives the real form, because the row-to-field mapping lives in the form itself and is not a separate unit I could test alone.

The test creates a fresh furnace with `NovoForno`. That makes `Single` on `Forno == forno.Id` unambiguous. It selects "Lama", fills date, furnace and origin "Interna", and puts three distinct values in rows 14, 21 and 23. They are typed with comma decimals, as a user would enter them. Using distinct values is deliberate, so a swap between MnO, CU and BaO shows up as a failure. The test asserts the success message, then reads the saved record through a new context from `Novo()`. That way it checks what was persisted, not cached state. Because it relies on row indices, the test will probably also catch a reordering of the grid, which is intended.